A surface in the XML map info should point to exactly one DXF layer. Today its DXF layer index is held as an array, which lets a surface carry several or no layers. The index saved with each surface should be a single integer.

When the map info is prepared for saving, the code reads dxfLayerIndex from the surface in XMLMapInfoIncoming.surfaceArray at surfacesIndex into a local int array. It then adds that array to toAddStruct under a key made from the dxfLayerIndex prefix and the surface name. The surface type's field is being narrowed to a plain int elsewhere, so this local has to become an int too. I keep the call to toAddStruct.Add and its key the same, and only change the type of the value. I still need to confirm that Add accepts a scalar int value. I also need to check whether any reader of this key expects an array back.

Other places that read or write the surface's dxfLayerIndex probably need the same change. That includes the loader and anything that iterates over the old array. A test should save a surface with a known layer index and reload it. It should check that the same single integer comes back under that surface's key.